The ABI class for IMdmAllowPolicyStatics in ABI.Windows.Management.Workplace has a public AbiToProjectionVftablePtr and UnmanagedCallersOnly handlers such as Do_Abi_IsBrowserAllowed_0. Nothing fills in that pointer, so a native caller has no vtable to call through when a managed implementation is exposed over the ABI. The class should publish a complete vtable with IInspectable's slots followed by the interface's four methods in declaration order.

Today the class declares AbiToProjectionVftablePtr but nothing assigns it, so it stays zero. The Do_Abi_* handlers exist but are never referenced. Any code that builds a COM callable wrapper from that pointer either fails or hands out an empty vtable. I'll add a static constructor that does three things. It allocates the vtable through ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable vftable plus four pointers. It copies IInspectable.Vftbl.AbiToProjectionVftable into the first six slots. Then it writes the function pointers for IsBrowserAllowed, IsCameraAllowed, IsMicrosoftAccountAllowed and IsStoreAllowed into slots 6 through 9.

A static constructor is the right spot because the pointer is initialized lazily on first touch, and the neighbouring ABI interface classes are getting the same pattern. Each pointer is cast to delegate* unmanaged[Stdcall]<IntPtr, byte*, int>, which matches the handlers' signatures. Every member here has a handler, so unlike some sibling interfaces this one needs no E_NOTIMPL filler. The order must match the WinRT declaration exactly, or calls will land on the wrong method. A test should check that AbiToProjectionVftablePtr is non-zero and that calling through slots 6 to 9 returns each of the four values from a managed implementation.